Float values read from XML come out wrong on machines whose locale uses a comma as the decimal separator. On a German system, for example, "0.5" is not read as one half. Game data files are locale-neutral, so float parsing must give the same result under any system culture.

Right now `GeneralUtilsScript.setFloatlValue` calls `float.TryParse(xmlElement.InnerText, out floatValue)`. That overload uses `CultureInfo.CurrentCulture`. Under de-DE the period is not the decimal separator, so "0.5" either fails to parse or is misread, and the method then assigns whatever `floatValue` holds instead of 0.5. The data is written with periods regardless of where the player lives, so the culture must be fixed rather than inherited. I'll pass `CultureInfo.InvariantCulture` together with `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the styles the default overload uses, so only the culture changes. The other setters for uint and long probably deserve the same check, though integers without separators are less exposed.

The test sets `CurrentCulture` to de-DE, parses the element `root["f"]` with a fallback of 1, restores the culture in a finally block so other tests aren't affected, and asserts the result is 0.5f. That pins down that parsing no longer depends on the thread's culture.